Two player-facing mismatches need fixing. First, pressing Cancel in the player settings popup restores the name shown in the lobby, but the edited name and colour can still reach the network name and the saved preferences. Second, watching a video from a soul offer in the shop should pay exactly the souls the offer shows and then close the popup. Both should be covered by tests.

Cancel in the settings popup already puts the old name back into lobby.userNameText. The edit is probably written to PhotonNetwork.playerName and to the "u_name" and "u_color" preferences as it is made, and Cancel never undoes those writes. Other players would then see the rejected name, and the next launch would load it. Cancel has to restore all three, not just the lobby field. I will extend the existing cancel test so it checks the network name, the saved name against the old name, and the saved colour against Utils.createRGB built from lobby.color's channels.

For the soul offer, I set souls to 500 and select a character the player cannot afford, which opens the MoreGems popup. The first quick offer's leftText reads "700". The video reward probably pays a different amount or a different currency than that label, so I want the payout to come from the same value the text uses. The test enables Chartboost test ads, clicks the video and steps the engine once. It then pins souls at 1200, gems at 5 and the MoreGems popup as closed. That way a wrong payout, a payout in gems, or a popup left open each fail.